Calling RemoveQueryByNodeID on a query builder cannot remove a node that sits more than one level below it. It only finds direct children, or nodes reached by walking up through ancestors. Builders created from a query definition with nested groups have the same problem. Copying a builder also drops its node IDs, and the copied children still point back at the original tree. I want to be able to remove any node in a builder's tree by its ID, and I want a copy to keep the same IDs and form its own linked tree.

Right now FindParentOfQueryNode looks only at this.queries for a matching NodeID and then hands off to parentBuilder. It never descends. RemoveQueryByNodeID relies on it, so asking the root to remove a grandchild finds nothing and quietly does nothing. The nested case is broken in two more places. Initialize builds child nodes with the defaultTypes constructor, so those children are probably not linked to this builder and do not take their IDs from the shared NextNodeID sequence. The copy constructor leaves nodeID at 0, and each copied child is built from qb, so it keeps qb's parentBuilder, which is the original node. A copied tree therefore has zeroed IDs and children that walk up into the source tree.

I could make the search start from the root, walking up to the top and searching down from there. That breaks for a copy, though, because a copy shares its parentBuilder with the source, so the top of a copy's chain is the original tree. Searching descendants first, then ancestors, keeps the caller's own subtree first. I'll put the downward walk in a private FindParentBelow that checks each child's NodeID and recurses only into TextQueryBuilder children whose QueryType is not COMPARE, since compare nodes are leaves. The upward step stays as it is. The parent then searches its own descendants again, including the subtree already covered. That is redundant but harmless. One thing I still need to check: if an ID is missing from a copy, the upward walk can reach the source tree, where the same IDs now exist.

In Initialize, each child is built with new TextQueryBuilder(this, NextNodeID) and then Initialize(q) is called on it. That way IDs come from the shared counter and the parent link is set at creation. In the copy constructor I copy nodeID and masterNodeID (what masterNodeID is used for is unclear to me, but dropping it on copy seems wrong). Each copied child gets its parentBuilder set to the new copy. Only the parentBuilder of the copy root still points at the source's parent, which the existing comment already describes. I'll update the comments on the copy constructor and RemoveQueryByNodeID to match.

Tests should build a builder from a definition with at least two levels of nested groups, then call RemoveQueryByNodeID from the root with a grandchild's ID and assert it is removed from the right parent. Another test should check that a copy has the same NodeID values as the source, that each copied child's parent resolves to the copy, and that removing a deep node through the copy leaves the original tree unchanged. A removal targeting a node under a COMPARE branch is not needed, since compare nodes have no children to search.